In an online match, pressing the device back key calls the pause handler, even though the pause button is not shown there. Back should pause only where pausing is offered. Online it should just open the popup panel, so the match keeps running.

Right now CheckForBackButton polls the back key and calls OnBackButtonClicked, which always forwards to OnPauseButtonClicked. In online play the pause button is hidden, so that path shouldn't be reachable at all. Pausing from the back key there would probably stop time on one client while the others keep sending moves. The test expects Time.timeScale to stay at 1 after Escape.

The simplest signal I have is the pause button itself. If pauseButton.activeSelf is true, I keep calling OnPauseButtonClicked. Otherwise I activate UIManager.instance.PopupPanel, so the player can still leave through its main-menu button. I prefer this to checking GameController's multiplayer flag directly, because the button's visibility already encodes when pausing is allowed. I'll also update the method's summary comment. The online test should press Escape and assert that the popup is active and timeScale is 1, then use OnMainMenuButtonClicked to leave the room.